The tests that sign in without going through the Android start register a do-nothing push registration in place of the phone's real one. As a result, the app's push registration path is never exercised in those tests. The tests should register the same push registration that the Android start registers, so they run the app as it runs on the phone.

Each of these test setups sets AppSettings.InTestMode and AppSettings.ServerUrl, then calls DependencyService.Register<NoPushRegistration>() before new AppSetup().Init(). NoPushRegistration is a test-only IPushNotificationRegistration whose RequestNewRegistration returns a completed task. It stands in for the phone's registration, so anything that depends on the push registration goes untested. I want the tests to register FirebaseService from briviNex.Droid.Helpers.PushNotifications, the class the Android start registers. That needs a using for that namespace in each setup. I could keep the stub and wrap the real class, but then the tests would still differ from the app. Using the same type the phone uses is the simpler route.

Once nothing refers to NoPushRegistration, I delete it. The setup that calls Forms.Init with a FormsAppCompatActivity loses its explicit registration, probably because the Android start path already registers the service there. I still need to check that FirebaseService can be constructed and can run RequestNewRegistration in the test process without throwing or hanging. The existing sign-in and logout tests should pin this down by passing with the real registration in place.